The input-binding helpers in the Utils namespace can only be called as plain static methods with the action passed as the first argument. Callers want to call them directly on an InputActionReference or InputAction, so binding display code reads more naturally at the call site.

Right now MakeCompositeDisplayString takes an InputActionReference and a PlayerInput. It calls GetBindingsForControlScheme with action.action and playerInput.currentControlScheme to collect the bindings for the current scheme. Both are ordinary public static methods, so every caller outside the class holding them has to name that class. The fix is to add the this modifier to the first parameter of each method, which turns them into extension methods. That only works if the containing class is static and non-generic, so I still need to check how it is declared. The method bodies do not change.

Existing calls that pass the action explicitly still compile, so no caller has to be rewritten. Inside MakeCompositeDisplayString the call to GetBindingsForControlScheme could become action.action.GetBindingsForControlScheme(...), but that is optional. I should check that no other extension method with the same name and signature is in scope for InputAction, since that would make calls ambiguous. A test should confirm that both the extension-call form and the static-call form return the same bindings for a given control scheme.